Several test files carry their own copies of the same UI-lookup steps. One is finding a shop coin-offer slot by its ID. Another is taking the loot box on the island. One test in the shared test helper even writes the offer lookup out inline. These should be defined once and shared, so every test drives the UI the same way and only one place needs fixing when the shop or loot setup changes.

This shop test file has a private static Offer(id) that scans every ShopIapSlotController and picks the single one whose NameLabel reads "shop-" + id. The shared TestGame helper repeats that same lookup inline when it buys coins_large before purchasing items. The furnace tests also have their own private Loot(game), which stands before the LootInventoryBox and presses E. Two other test files write those same two steps out directly. The duplication is the need. The lookups depend on exact label text and scene objects, so they should live in one spot.

I'm moving Offer into TestGame as a public static helper. Its own inline lookup there will call it. Here, BuyCoins and the offer-display test will call TestGame.Offer. Loot moves to TestGame along with its doc comment. TestGame then needs the Assets.Scripts.Models using for LootInventoryBox, and the files that no longer reference it can drop theirs. The behaviour must stay the same, including Single() failing when zero or several slots match. The existing coin-offer, furnace, note and house tests should keep passing unchanged.